The StaticBranch inbound activities still rely on extension-method call styles for bookmark indexing and for workflow-type checks. This no longer matches how the rest of the activity code calls these helpers. Bring this activity in line with the explicit static helper calls used elsewhere, so the code builds and behaves consistently, with no change to routing or failure handling.

Right now, before working out whether a transfer is interflow, this activity calls context.RegisterIndex(this) as an extension on the execution context. In the failure path it checks workflowType.IsChatType() or IsSMSType() to choose between deleting the chat/SMS room and moving the record to the FailedTransfers folder. Sibling activities are moving to explicit static calls: BookmarkExtension.GetActivityByBookmarkID(context, …), WorkflowTypeHelper.IsOutboundType(workflowType), SpeechHelper.FormatGrammarFileName(…). So the extension-style usage probably stops resolving or is being phased out, and this file has to follow along.

I'll swap in BookmarkExtension.RegisterIndex(context, this) and WorkflowTypeHelper.IsChatType/IsSMSType(workflowType). I'm calling the static classes directly rather than adding a new using or re-exposing extensions, because that matches the rest of the project. The behaviour must stay exactly the same. Chat and SMS still go to SmsHelper.DeleteRoom with RouteToAgentAndTransferFailed, and every other medium still gets FailedHelper.SetFolder. A test should check that branch choice for each workflow type, and that the index is registered before the instance info is read. The remaining callers across the project probably still need a look.